The generated protocol classes are incomplete and do not agree with each other. The user-manager service file builds its notification accessors against notification types in a namespace where they are not declared. Several presence and user-manager message classes are missing. Nothing tests the user-manager notify service, the presence extension on channel state, or whether each message class points at the right descriptor. I want every message in these protocol files to exist, to sit in the namespace its callers use, and to read its own descriptor. I also want tests that catch any future drift.

Today the user-manager service file declares the field accessor tables for EntityBlockedNotification, EntityUnblockedNotification, RecentPlayersAddedNotification and RecentPlayersRemovedNotification against types under pritelor.protocol.user_manager.Proto. The UserManagerNotify service is meant to carry the notifications, which live in pritelor.protocol.user_manager. So the table and the message class name two different types, and that has to be fixed before the notify path can be built or tested. The presence types file also lacks RichPresence, FieldKey, Field and FieldOperation, and the user-manager types file lacks RecentPlayer and BlockedEntity. Any descriptor those files describe then has no class behind it.

I point the accessor tables at the one notification type in pritelor.protocol.user_manager. The other choice, a second copy of each notification under the Proto sub-namespace, would leave two classes that share one descriptor, which is the kind of mismatch I want to rule out. For the missing messages I add classes in the same generated shape as their neighbours: a private constructor, DefaultInstance, and a static Descriptor that reads the file class's internal descriptor field. Each class then reaches its descriptor the same way the existing ones do.

On the test side, ChannelUserManagerTests already has a loop channel and an AssertCalls helper that it uses for the channel services. I add a UserManagerNotify implementation that records each handler name through CallerMemberName. It replies with a NO_RESPONSE merged from the request bytes, so each reply can be matched to its call. The new test drives all four notify methods through a stub made with CreateStub over the loop channel and hands the result to AssertCalls with UserManagerNotify.Descriptor.

For the presence extension I build the bytes by hand. First comes field 101, length-delimited, holding a small presence payload, then field 1 = 5. I parse them into ChannelState twice, once with a registry filled by PresenceTypes.RegisterAllExtensions and once without. With the registry, HasExtension must be true and the extension's bytes must match the payload. Without it, HasExtension must be false and the bytes must still be kept as an unknown field. In both cases ToByteArray must give back the input bytes exactly. That covers the edge case where the extension is neither lost nor wrongly decoded when no registry is passed.

The broadest test lists the FileDescriptor of each file class and asserts their proto file names in order. It then walks every IMessage type in the generated assembly and fetches its static Descriptor by reflection. It skips any type whose descriptor belongs to a file outside the list. For the rest, the descriptor's full name must equal "bnet." plus the type's full name without the "pritelor." prefix and with ".Proto." folded to ".". That rule works whether a class sits in a Proto sub-namespace or not. It catches a class reading a neighbour's descriptor field, which is easy to get wrong when copying generated code.

A bare "it ran" would hide missing classes, so I pin the number of checked types to a per-file sum. Adding or dropping a message then fails loudly. The reflection assumes every IMessage type in the assembly has a public static Descriptor. That probably holds for generated classes, but if an abstract or helper type matched the filter, GetProperty would return null and the test would fail before reaching the filter. That still needs a look when I run it.